The app test that adds a password and then does Save As names its file "Jane.tax". Real saves now use the "tax2018" extension, and the returns list looks for that extension. The test's file should match what a real save writes.

Right now this App test sets the password through TaxContainerAuthenticationManager, calls AddPasswordToTaxContainerReturn, and queues "Jane.tax" in the test folder as the name the user picks in the dialog. It then publishes SaveTaxReturn with SaveAs set and checks that FileProtectionService reports CredentialsRequired for that path. The return service no longer has its own extension key. TaxReturnService now lists files in UserPrompts.DefaultDirectory with the save dialog's extension, and DefaultExtension is "tax2018". So a file named ".tax" no longer looks like what a real save writes, and other code would probably not list it as a return.

The fix is to queue "Jane.tax2018" and leave the rest of the test as it is. The test should still check that the file saved under the new name needs credentials. I could build the name from DefaultExtension, which is internal now, but that constant lives in the UseCase assembly, and the App test might not be able to see it. A literal keeps this test simple. The new life-cycle test already gets its name from the dialog's DefaultExt.